Concurrent loading of objects in the address space can deadlock. Adding incoming links or outgoing links takes only the object's own lock, while other work takes the space's lock and then object locks. These link updates need a consistent lock order so parallel loads stop hanging.

Right now GetIncomingLinks and the matching outgoing-links method first read under _syncIncomingLinks or _syncLinks. If they need to add something, they release the read lock and take the write lock on that same object lock. The space is not held at that point. Elsewhere the order is the reverse of what that allows: a load under the space's lock adds links to other objects, and MelnoroObject.IncProblemsCount walks up incoming links while holding it. So one thread can hold an object's link lock and want the space, while another holds the space and wants that object's lock. That is a classic lock-order inversion.

I take the space's write lock, through _addressSpaceInternals as ISynchronizable, just before the write section in both places. That way the order matches the space's own work. I considered dropping the object lock before touching the space, but the write path has to hold both. If the cast yields null, WriteSync probably has to tolerate that; I still need to check. A test should run parallel loads that add links alongside IncProblemsCount and confirm they finish.